The report tests assume their data disappears when the test's transaction is rolled back. It doesn't: each report, with its columns, filters, sharing and favourites, saves in a transaction of its own, so the rows stay in the database. On later runs, creating "Spend by user" or "Monthly spend" again fails because the name is no longer unique. Listings by placeholder also pick up reports left over from earlier runs. The tests should pass on every run against the same database, and the class comment should describe what actually happens.

The class comment says everything happens in a transaction that is rolled back. That is not how the saves behave. Each SlReport operation (Create, Update, Archive, and the column, filter, sharing and favourite saves) commits in a transaction of its own, so the outer transaction never undoes it. The tests use fixed names: "Spend by user", "Spend by supplier", "Spend by person", "Monthly spend" and "Yearly spend". On any run after the first, `Create` probably returns `NameNotUnique` where the test expects `Success`.

The listing assertions have the same problem. `Listed` is called with the placeholder filter and a null search, which returns every expenditure report visible to Ann or Bob. Older runs' reports would show up in those lists, and the exact-sequence `Assert.Equal` checks would fail.

One option is to make the report saves join the surrounding transaction. That changes production behaviour for the sake of a test, so I don't want it. Another is to delete what the test created in the `finally` block. But an assertion failure midway would leave partial rows, and I would need to know every table the report touches. The simplest fix stays inside the test. I generate a per-run mark, the first 8 characters of a GUID in "N" format, and hold it in a static field. Every report name gets this mark, so names never collide with earlier runs. The comment changes to say that saves are not undone and that the mark keeps names unique.

For the listings, I pass the mark as the search argument instead of null. That limits results to this run's reports, and the expected tuples keep the same shape with the mark appended to each name. The favourites query searches on "user " plus the mark. After the rename and archive, the search is "SPEND BY PERSON " plus the mark, so the test still shows that search ignores case. The mark is lowercase hex, so only the words are upper-cased. Bob's empty list after archiving is also searched by the mark, so it checks only this run's supplier report and not whatever is left in the database.

In the uniqueness test, both reports and the upper-cased duplicate carry the mark. "MONTHLY SPEND {Mark}" still clashes with "Monthly spend {Mark}" only through case folding. Renaming `other` to `first`'s name uses the same marked string. The mark is static, so both tests share it within a run. Their base names differ ("Spend by …" versus "Monthly/Yearly spend"), so they don't clash with each other. A random 8-character hex string could in theory appear in an unrelated report's name, but that is unlikely enough to ignore. The users Ann and Bob keep fixed emails. Whether `User.Save` tolerates repeats across runs still needs a look, but it isn't part of this fix.

What the tests must still pin down is unchanged. The first test checks columns, filters and sharing, `SharedOnlyWithMe` and `IsInFavorite` per user, the rename, and archiving hiding a report from Bob. The second checks case-insensitive name uniqueness on create and update, with its own name and archived names staying free. They now do this against whatever this run created, regardless of what earlier runs left behind.